The blueprint keys do nothing in-game today. Pressing B does not open the blueprint library. F2 does not start blueprint copy mode, and F3 does not paste anything. Players need B to toggle the library open and shut. When it opens, it should show the blueprint folder with the saved blueprints listed. F2 should enter copy mode. F3 should paste the blueprint currently shown in the library's inspector. Escape should close the library like any other game window.

UIGame's per-frame input handling reacts to keys such as the Dyson panel key, but nothing checks the blueprint library binding. UIGame holds no reference to a blueprint browser at all. The key table already maps 打开蓝图库0 to B, yet nothing listens for it. The copy and paste bindings have no entries in the key table. UIBlueprintBrowser._OnOpen is empty, so even if the browser opened, it would probably show a stale or empty folder.

I'll add a blueprintBrowser field to UIGame and include it in the window list with the other windows, so it's treated like them; I expect that's how escape finds it. The B handler toggles the window, calling _Close when it is active and _Open otherwise. I could give the browser its own key handling, but that would break the pattern every other panel follows here. The browser's _OnOpen needs to call RefreshCurrentFolder so the folder and file items are listed. F2 and F3 go into CombineKeyTable. Their handlers call OpenBlueprintCopyMode and OpenBlueprintPasteMode on the player controller. Paste passes the inspector's blueprint and filePath. If the inspector holds no blueprint, paste mode gets nulls, and how the controller handles that probably still needs a look.

The test harness must parent the browser into the window tray. It must also detach the address and file item prefabs the way the tutorial tip's prefab is handled. The test should pin down several things. B shows the Blueprint folder entry and a previously saved file. F2 sets blueprintCopyMode. After a double click on the file, F3 switches to paste mode, leaves copy mode, and sets blueprintPath and blueprint. Pressing B again closes the browser.